The drill program checks lack coverage for one realistic fault: a drill file that still parses cleanly but puts one hole in the wrong place. If a PTH program drills a via slightly off its board position, the evaluator should flag it against the source board and against the drill map. It should still treat the tool census as matched, because no tool changed. I want a regression test that pins down exactly which issue codes such a moved hole produces, so the reporting stays stable.

The existing production export tests publish a detached fabrication census for a small "divider" board into a temp directory and then inspect it. They clean up with a try/finally around Directory.Delete. What I lack is a case where the program stays syntactically valid but is geometrically wrong. A moved hit is the subtle failure that matters on a real board, and a malformed file is much easier to catch. I can build it from the real output rather than hand-writing a drill file. I observe the published directory with DetachedFabricationFileCensusReader.Observe, then use a record `with` expression to swap only the bytes of divider-PTH.drl. In that file the coordinate "X8.0Y12.0" for the via at (8, 12) mm becomes "X8.1Y12.0". Everything else stays byte-identical, so any issue can only come from that one shift.

I then call DetachedFabricationDrillProgramEvaluator.Evaluate with the source board bytes, a V1 profile, and the altered observation. The profile uses the "divider" prefix, metric three-decimal format and strict named roles. I expect the move to show up in several places: file-set mismatch, hit/slot geometry, plating/layer span, coordinate origin, and the machine-map cross-output check. That last one shows that the drill map is compared against the program too. I assert the exact ordered sequence of codes. That way a change in ordering or a dropped cross-check is noticed, and I don't have to settle for a Contains check.

The tool census must still report Matched. The diameter and tool assignment did not change, so a failing tool check would mean the evaluator is double-counting a position error as a tool error. I assert that on the check whose CheckId is "tool-census". This is a test-only addition, so no production code has to change.